Picking products from a purchase request into a purchase order copies the request's division and PR reference into the order and shows the supplier's name. The order should not take those from the request. It should show the project/home name instead.

Today, when a matching request row comes back, the With block fills several things from it. It sets header_id from pr_id and division_id with txt_division_name from the division columns. It sets supplier_id from pr_supplier_id, and ref_pr_id with txt_ref_pr_number from the request's id and number. It sets the delivery date picker from required_date, then calls ShowName_suppiler. I want to drop the division and PR-reference assignments entirely and keep header_id, supplier_id and the delivery date. The name display then becomes ShowName_project_home rather than the supplier lookup. Simply blanking those fields would still touch them, so leaving them alone seems cleaner than clearing them.

I still need to confirm a few things. The target form must expose ShowName_project_home. Its save path must not depend on ref_pr_id or division_id being filled here, and any stale value from an earlier selection needs a look. The query may still select the division and number columns, which is harmless. A test should pin down that, after choosing a request, header_id, supplier_id and the delivery date are set, the division and PR-number boxes are untouched, and the project/home name appears.